Tests cannot keep a started back-end program running while they talk to it from another process. ProgramRunner.Start always closes the child's standard input, and for the back end a closed input means stop. A test needs a way to keep the program alive until it chooses to end it.

Right now ProgramRunner.Start builds a ProcessStartInfo, starts the process and closes StandardInput at once. The comment there says the programs read no input and that a closed input ends the back end's wait for its stop. That is fine for tests that only need the program to run and exit. A new test, though, launches UcpServer.exe hosting UccAPI.exe. It reads the "Hosted at net.tcp://..." address from the log, connects over WCF and waits for an event callback. If input is closed at start, the host may shut down before the client connects.

I'll add an optional keepInputOpen parameter that defaults to false. Existing callers then behave exactly as before. When it is true, the caller owns the shutdown: it closes StandardInput itself, in a finally block, and then waits for exit. That way a failed assertion still stops the child. The default-false path still closes input, so the old tests pin that behaviour. The new test covers the open path, ending with WaitForExit(60000) returning true.